On OS major version 6 and later, applying the saved timezone setting still goes through the same path as older systems, so newer systems do not get a proper timezone change. Newer systems need their own handling, while the timezone lookup logic stays consistent between both paths.

Today the settings loader reads the timezone code, the GMT offset and the daylight-saving flag. It then checks AppUtil.getOSInfo() < 6, but both branches call TimeZoneInformation.SetTimeZone, so the version check does nothing. The comment even says every OS version takes that route. The fix is to send version 6 and later to TimeZoneControl.SetTimeZone, with the same three arguments. Resolving a code or offset into a TimeZoneInformation entry is already done by GetTimeZoneFromCode and GetTimeZoneFormGmtOffset. Copying them would let the two paths drift apart, so instead I am widening both from private to internal so the new class can call them directly.

GetTimeZoneFromCode handles a null code, and TimeZoneControl probably needs the same fallback to the offset-based lookup. The offset lookup builds a "(GMT" prefix, for example "(GMT-05", "(GMT+10", or "(GMT)" for 0. That prefix matches every minute variant of the hour, so the first match is what gets picked. Tests should cover the branch choice on each side of version 6, a null code, and a zero offset.